The comments above our test methods open with tracking tags such as J-HIST-1, J-SEED-2, J-FIN-4, J-REG-3 and J-SVC-11, and a few cite C13 or "GAPS C14". These labels point into a planning scheme that a reader of the test suite cannot look up, so they add noise and will go stale. The tests should describe their behaviour in plain words only. Each comment should keep its existing explanation of what is checked, including the note on which cases are the "branches" or "mistakes" of a scenario. Nothing about test behaviour should change.

In the seed and history tests, every scenario comment starts with an identifier. FinishedDivineRunIsMarkedScoredAndLabelledInHistory is tagged J-HIST-1, and HistoryRulesForClassicNativeAndBrokenMetrics carries "J-HIST-1 branches". The seed-copy tests are J-SEED-1, and PastedSeedLaunchesTheSameRun is J-SEED-2. The result-screen tests are J-HIST-2. The finale, map and service tests follow the same pattern. Only the prose after each tag tells the reader what the test pins down. The tag itself refers to something outside the code.

I will strip the tag and keep the sentence, capitalising its first word. Where a tag qualified the test as a branch or mistake case, I keep that word as the lead ("Branches:", "Mistakes:", "Mistake:"), because it still says how the test relates to the main scenario above it. I considered replacing the tags with a reference to the main test's method name. That adds upkeep for little gain, since the branch tests sit right after their main test.

One comment needs more than deleting a prefix. The J-SEED-2 comment says a pasted code comes "from a J-SEED-1 run". I will rephrase that as "from a copied run" so the cross-reference survives without the label. In the service tests, "(GAPS C14)" is a trailing parenthetical, so I drop it and end the sentence after "continues the map". In the map tests, the "C13:" prefix on the manual-scroll focus theory goes the same way.

Only comments change, so test code and assertions stay identical. The suite should compile and pass as before, and no new test is needed. I should probably still search the project for any remaining J-* or C-numbered references in other test files and docs, so none are left dangling.